The debug autocomplete actions for techs no longer work against the current tech-status values. The actions that invent a single tech, invent every root and upgrade tech, and "tech: unlock: all tier N" still check for the old "locked" status. They should again spot techs the player doesn't have yet, unlock them, and, for the invent actions, invent them, so testers can jump through the tech tree.

Each of these debug actions first asks `techs.Status(techKind)` whether a tech still needs unlocking, and compares the answer with `TechStatus.Locked`. The invent paths also accept a null `techs.Tech(techKind)`. When the check passes, they call `techs.Unlock` with a random council member's race or `UnlockSource.FromScenario()`. The invent paths then grant science and invent. The status that now means "not yet unlocked" is probably `TechStatus.Unknown`. The surrounding code seems to be catching up with several API updates, so `Locked` likely no longer exists or no longer means that. If the old comparison stays, the code either fails to compile or skips the unlock step. The invent paths would then reach an invent with a locked tech.

The smallest fix is to compare against `Unknown` in all three places and keep the null check, since a missing tech object still has to be unlocked. I'm not switching to a negated check against an "unlocked" value, because that could re-unlock techs in other states and re-credit the source. I still need to search the rest of the project for other uses of `TechStatus.Locked`. A test should start from a fresh game and run "tech: unlock: all tier N", then confirm every tech of that base tier reports unlocked and already unlocked techs are left alone. Running invent-all twice should leave every root and upgrade tech invented without errors.